Each test run of the app uses whatever data folder an earlier run left behind. Tests that expect a first run (terms, model choice, pairing, walkthrough) therefore start from stale state and can't be trusted. Every test run should start with a fresh, empty data folder of its own, as a new phone would.

Today the test assembly sets up nothing about where the app keeps its data. It only orders the tests, with the app ("Droid") ones last. New tests now drive whole first runs: a fixture pairs a QXVQ6 through the terms, and other tests write watch memory into the app's data folder and read a watch record back from it. If that folder persists between runs, the app skips the terms or finds an old pairing, and assertions about first-run screens fail or pass for the wrong reason. The app probably reads DORRAVAN_DATA_DIR to locate its folder, so I'll point it at a new temp directory named with a fresh GUID.

I'll set it from a ModuleInitializer so it happens once, before any test or fixture runs, without each test class having to remember. If DORRAVAN_DATA_DIR is already set, I'll leave it alone, so a developer can pin a folder deliberately. Whether AppRun derives its own per-instance DataDir from this still needs a look. A test should pin down that a paired fixture really goes through the terms screens on a clean run.